With "part" grouping selected, a window whose last shot lands exactly on the final shot of the string covers the wrong shots. In the six-shot case, five shots from the first row include an outlier sixth shot, inflating the grouping figure. The window should cover exactly the chosen count.

Both places that set up a partial grouping range add gFg1ActiveRow and gGroopimgAreaShotTaishoDansu, then test whether the sum is strictly less than ShotTimes. If it is, they pass row through sum − 1 to GroupingDispAndSet. Otherwise they take the cut-off branch meant for a window that runs past the last shot. The end shot is row + count − 1, so a sum equal to ShotTimes still fits exactly. The strict comparison sends that case to the cut-off branch, which probably pulls in one shot too many. The fix is to use <= in both spots so "fits exactly" takes the normal path, and to reword the comment to say the cut-off applies once the end passes ShotTimes. The second spot matters because changing cmbCentorPos probably recomputes through it.

The test should use six hits with a far-off sixth shot. It selects the first grid row and part mode with a count of 5. It checks that the grouping reads "2.8", that grid row 5 keeps the default back colour, and that the reading stays "2.8" after switching the centre position.